The friend code tests friendStatus against bare numbers (1, 2, 3, 4) in several places, so nobody can tell what each value means without hunting down comments. The status checks should use named values for friends, strangers, requests and blocked, with unchanged behaviour.

Today the controller loops over friendsList twice, once after the response arrives and once in a second refresh path. Each time it registers status 1 entries with UserManager.AddFriendData and status 4 entries with AddBlackFrendData. The only thing that explains those numbers is a comment. FriendUI picks buttons and chat badges from the same raw values 1 to 4. A mistyped literal would compile without complaint, and the meaning lives in prose instead of in the code.

I want named members for all four statuses and every comparison switched over to them. The controller needs Friends and Blocked. FriendUI also needs Strangers for the add button and Requests for accept, reject and delete. The names have to map to exactly the old values so the server data still compares the same way. I'll check how friendStatus is declared in friend_info, because the enum comparison only compiles if the field type fits. A test should confirm that status 1 lands in the friend data, status 4 in the blacklist, and 2 and 3 in neither.